The duration-clamping logic in the track item model, and the code that picks a preview frame, use throwaway local names such as fitem, t, bTime and str3. Anyone reading them has to reconstruct what each value means: the next item on the track, the gap to it, the clamped duration, the material timeline. Rename these locals to say what they hold, so the clamping and preview paths can be read and maintained without guesswork. Behaviour must stay exactly the same.

In the duration setter, when a track has a selected item, the code orders that track's items by TrackLeft.Value and takes the first one starting after this item's TrackLeft.Value. It takes the gap between the two and keeps the smaller of that gap and time. It then converts time into a TimeSpan using TrackBasedObject.FrameRate.Value. If the incoming value differs, it writes the clamped value back to TimeSetDuration.Value and returns; the re-entrant call then commits TimeOfDuration. The existing comment explains this. The locals carrying all of this are fitem, t and bTime, which say nothing. Elsewhere, str3 holds the result of GetCurrentMaterial(duration), whose first VideoTrack entry becomes the preview video.

I'm only renaming: nextItem, distanceToNext, clampedDuration and materialTimeLine. I'm deliberately not restructuring. Swapping the ternary for Math.Min, or pulling the tick conversion into a helper, is tempting, but the re-entrant comparison value != clampedDuration depends on the exact decimal arithmetic. A pure rename carries no risk of shifting rounding. The ternary keeps its exact semantics, and the null and empty VideoTrack checks stay as they are.

All names are local, so nothing outside this file needs to change. I'll check that none of the new names shadows an existing member or an outer local in these scopes, because that would fail to compile or silently change which value is bound. No new test is strictly needed. Existing tests should still pin down two things: a duration gets clamped to the gap before the next item, and the preview falls back to the sample image when no material frame is available.